The tree list still has the older `Styles` collection, but styles put there have no effect on drawing: only the newer appearances are painted. Cells also show the node's raw stored value, not the value the control would display for that column. Outside code, such as printing and layout helpers, cannot easily get the column header and summary footer heights, or count how many rows from a given node fit into an arbitrary height. Setting an old style should change what is painted. Cells should show display values. These measurements should be available.

When the paint resources need restoring, the view info combines `treeList.Appearance` into `paintAppearance` and builds the `ViewStyleExAppearance` wrappers from it. Nothing reads `treeList.Styles`, so a `ViewStyle` someone sets in code or a designer is kept and serialized but never drawn. I want each style merged over the paint appearance that has the same name, right after the combine, so a style overrides the appearance. `paintAppearance.GetAppearance(style.StyleName)` can return null for a style name that has no matching appearance. Those styles are skipped, not treated as errors. I am leaning on `AppearanceConverter.ConvertAppearance` to copy only the values a style actually uses. That needs a check, because copying unused defaults would wipe the appearance values.

The tree list no longer has its own `OnAppearanceChanged` handler that set `viewInfo.RC.NeedsRestore`. So the view info should offer one call that marks the paint appearances stale. That call should also clear `isValid`, so the next paint rebuilds both resources and layout. Writing the flag directly from outside, as the look-and-feel handler still does, leaves the cached layout alone. Whatever now handles appearance and style-collection changes probably needs to call this new entry point, and I still have to trace those callers.

For cells, the editor view info takes `node[column]`. I want it to go through `treeList.InternalGetNodeDisplayValue(node, column)` instead, so any display-value logic the control has applies to painting as well. I need to confirm that method exists on the tree list with that signature and returns the plain cell value when nothing overrides it. Otherwise ordinary bound cells would change. The new test on unbound columns without a field name, where each column reads its own cell, sits next to this, and the display path must not break it.

For measurement, `GetColumnPanelHeight` already exists. I want a property for it and a matching footer height that returns zero when `ShowSummaryFooter` is off. I also want to split `CalcVisibleNodeCount` so the loop takes a height argument. The old overload keeps its behaviour by passing `viewRects.Rows.Height` after `CalcRects`, and the new overload still calls `CreateResources` so `rc.rowHeight` is valid. Tests should cover these points:
- A style with a changed back colour shows up in the named paint appearance after a restore.
- A style name with no matching appearance is ignored.
- Both heights are zero when their panels are hidden.
- The height overload counts only rows that fit completely.